The registration dialog shown when no licence file exists still offers a Demo button that opens the demo snapshot, and so does the dialog shown when activation fails. The demo should no longer be reachable from either dialog. Each should offer only its main action (Register or Activate) plus Exit, with the buttons laid out neatly and no gap where Demo used to be. This keeps the start-up screens to the choices the product actually supports.

Today frm_register builds a logo, a label, the CD-key text box and three buttons. Register sits at x 130, Demo at 215 and Exit at 300, all on row 80. btn_Demo_Click hides the form, shows a new Frm_Demo modally and then closes. I will drop the Demo button, its click handler and its entry in Controls.AddRange. I will also move btn_Register to 215 so that Register and Exit stay side by side at the right edge. AcceptButton keeps pointing at btn_Register, and the Register path stays as it is: it saves the key to Settings\RegDefault.ini, logs, restarts the executable and exits. The class summary still mentions Demo opening the snapshot, so that sentence has to go.

frm_TDSRegister has the same button layout, on row 65, with an inline lambda for its Demo button. It needs the matching edit: remove the button, move Activate from 130 to 215 and update its summary. Frm_Demo itself probably still has other uses, since the snapshot now seems to run in the window the payroll route opens, so I won't delete it. That needs a look before anyone removes it. Tests that find a control named btn_Demo on either form will break and need rewriting. A UI test should check that neither form has a btn_Demo control and that Register and Exit both still work.